During the very first session, returning to the game from a pause resets stamina, coins, sound and music to the first-launch defaults. Anything the player earned or changed before pausing is lost. The defaults should apply only on a genuine first launch. A return from pause in that same session must keep the player's progress.

In this startup path, LaunchCount is incremented and stored, and then a block runs when k equals 1. That block sets the first-launch defaults: 5 stamina, 100 coins, sound and music on, and the per-scene unlock-tip flags. The same path probably also runs when the activity resumes from a pause. If the pause happens during the first session, k can still read 1, so the defaults overwrite whatever the player earned. I don't want to change how LaunchCount is counted, because other code may rely on it. Instead I'll add a guard on the activity's isPaused flag, reached by casting Game.Activity to BubbleActivity. The block then runs only when k is 1 and the app is not coming back from pause.

I still need to confirm that isPaused is set before this code runs on resume and cleared on a cold start. A test should pin down two things. A fresh first launch still gets the defaults. A resume from pause with k equal to 1 keeps the stored coins and stamina.